A worktree snapshot can be encoded to bytes, but nothing reads those bytes back. Anything that receives or stores a snapshot cannot rebuild it, so snapshots are write-only today. The snapshot type needs a matching reader that accepts exactly the layout the encoder writes (§5.1-6) and rebuilds the same items. Any other input, including oversized, malformed or trailing data, must fail with a FormatException and nothing else. An empty parent or an empty deleting user should come back as none, as the encoder writes them.

Right now the snapshot record only has `Encode`. It writes a two-element array: the format number, then an array of items. Each item carries id, type, parent, name, the deleted flag, the deleting user, the locked flag, creator, created and changed times, the creating context, an optional current version, optional texts and the labels. Since nothing reads this back, a snapshot that has gone over the wire or into storage can't be turned back into items. I want a static `Decode` beside `Encode` that mirrors it field for field.

I'll read with a `CborReader` in `CborConformanceMode.Canonical`, so an encoding that isn't canonical is rejected rather than quietly accepted. Before any parsing I check the length against `MaxEncodedBytes`, so an oversized buffer is turned away at once. Then I check that the outer array has two elements and that the first is `Format`. Each item must be a 14-element array, each version a 4-element array, and each label a 4-element array. I read those counts with `RecordEncoding.ReadArrayLength`, as the other decoders do. A mismatch raises a FormatException with a short reason.

The optional parts follow the encoder's shape. A CBOR null stands for a missing current version or a missing text list. An empty byte string stands for no parent or no deleting user, so those map to null. The version's attachment goes through `FileAttachment.Read`. Texts go through a per-text reader that shares a running character count across the whole snapshot, so one overall text budget applies. That reader sits with the text section described by the §2.3 comment; I still need to check that it exists and that it enforces the budget. Declared counts come from the input, so I cap each list's starting capacity at 4096. A huge declared length then can't force a huge allocation before the elements actually turn up.

At the end I close the item list and the outer array and require `BytesRemaining` to be zero, so trailing bytes are an error. I want callers to catch one exception type, so I wrap the body and turn `CborContentException`, `OverflowException`, `InvalidOperationException` and `ArgumentException` into a FormatException that keeps the original as its inner exception. These come from wrong CBOR types, out-of-range integers, bad reader state and bad key bytes. The disappearing-message decoder is getting the same treatment, so the two stay consistent.

One awkward spot is that the item's constructor seems to take the deleting user, current version and texts as non-null, and I pass them with the null-forgiving operator. I should check that `WorktreeSnapshotItem` and its consumers really treat those as optional, the way the encoder already writes them.

Tests should check that `Encode` followed by `Decode` gives back equal items. That covers items with and without parent, deleter, version, texts and labels. They should also pin the failures: a wrong format number, the wrong item array length, trailing bytes, input over `MaxEncodedBytes`, a non-canonical encoding, truncated data, and text past the character budget. Every one of these should surface as a FormatException and never as a raw CBOR exception.